The page-scrolling checks for gadget startlets compare the key against Keys.Next and Keys.Prior. Those names are cryptic enough that a comment has to explain them. Make the Page Down and Page Up checks say what they mean, so readers no longer need the explanation. Scrolling behaviour must stay exactly the same.

The key handler checks for Keys.Next and Keys.Prior when the startlet type is Gadget. Depending on which key it is, it scrolls webBrowser1 a page down or a page up, and only when the browser is visible and not busy. Because Next and Prior don't obviously mean Page Down and Page Up, a comment sits above the first check to translate them. In the Keys enum, PageDown and PageUp are aliases with the same values as Next and Prior. So I can write the intended names directly and drop the comment. The comparisons produce identical results for every key value, and the scrolling bodies stay untouched.

The alternative would be to keep the old names and improve the comment. That still makes each reader map one name onto the other, and the second check for Prior has no such comment above it. Nothing else needs to change. Since the enum values are equal, any test only has to confirm that Page Down and Page Up still scroll a visible, idle gadget browser as before.